The product property value dialog has to work with the shared property library's data type definitions. Today it still uses its own older property-type enumeration and builds the lookup browser with avatar-style filter arguments. Those filters mean nothing for a product, and the rest of the product screens have already moved to the shared library. The dialog should pick the right editor for text, numeric, date, yes/no, list and lookup properties, and read the value back the same way. The lookup browser should open with the property's own data source, so the product module builds and behaves consistently.

The dialog switches on propertyRow.DataType twice. The first switch loads the stored string into the matching editor and makes that layout item visible. The second reads the editor back into a string when saving. Both compare the row's integer against casts of PropertyType members: String, Decimal, Date, Bool, ListItem and LookUp. The lookup editor's browse handler creates a PropertyLookupBrowserHandler from dataSource plus a new CustomAvatarPropertyItemSqlFilterEventArgs, then seeds Id from valueLookUpEdit.EditValue.

The neighbouring product browsers now switch on RalbeRio.Link.PropertyDataType.Value members such as NumericFormat, DateFormat and BooleanFormat. They also use the renamed RecResults values, and DynamicColumnQuery now takes a third argument. The property types are probably defined once in that shared library now, so this dialog has to follow. Otherwise it keeps a parallel enumeration that can drift from the values actually stored in DataType. I intend to map every case onto PropertyDataType.Value, with StringFormat, NumericFormat, DateFormat, BooleanFormat, ListItem and LookupItem, in both switches, so loading and saving stay symmetric.

The filter arguments on the lookup handler describe an avatar's context: partner, department, tax year and file. A product supplies none of them. The property's data source is simply the lookup's select command, so I would construct the handler from dataSource alone and note that reasoning in a comment. I would not build an empty or dummy filter object just to satisfy a signature. I still need to check whether any stored lookup command contains placeholders the old argument object used to fill. Such a command could now reach the server unresolved.

Adding the shared namespaces probably brings in a second PropertyBrowserHandler and BindingSourceHelper, which makes those names ambiguous. I would pin them with using aliases to RalbeRio.Link.UI.Property.PropertyBrowserHandler and Jalsanex.Custom.BindingSourceHelper. That is less intrusive than qualifying every use. The sibling files do the same for PropertyBrowserHandler and ChangeLog.

The main risk is the numbering. The cases cast enum members to int and compare them with the stored DataType, so the new members must carry the same integers the database already holds. If they do not, every existing property opens the wrong editor, or none at all, and saving writes nothing useful. I need to confirm the numbering before relying on the mapping. The yes/no branch still parses the stored text, and a failed parse, including the empty value on a new row, leaves false. Saving writes boolValue.ToString(), so the round trip is unchanged. The list-item branch still depends on the data source being non-null.

A test should open the dialog once for each data type. It should assert that exactly the matching layout item becomes visible and that a value entered there comes back unchanged through the save path. It should also check that a new yes/no property starts as false and that the lookup browser opens with the current value preselected.